Selling a prize from a prize cell always pays a fixed 12 coins and 1 buck, and those amounts are written straight into the cell's code. The payout should come from the game's shared tuning values so designers can rebalance it in one place.

Right now the sell path in CSPrizeCellUI calls UpdatePrizesScore with a subtraction for the prize's type and colour. It then adds literal amounts to guiManagerRef: 12 to CoinsAvailable and 1 to BucksAvailable. Any balance change means hunting for these literals in UI code, and they can easily drift from other reward values kept in DConstants. I'll have the cell read its coin and buck payout from DConstants instead, keeping it with the rest of the tuning data. No other code file changes with this, so the two prize-cell constants probably need to exist there already. I still need to check they do and that they hold 12 and 1, so behaviour stays the same.

Doing it this way keeps the order of the method intact: update the score, credit currency, then UpdateCell and parenScript.UpdateStats. A test should pin down that one sale raises coins and bucks by exactly the constant values.